Object tracking has two problems. Saving a record without an Id a second time on the same day in one scope does not update the existing daily row. Listing with no sort, or with "-LastModifiedOnDate", returns the oldest rows first instead of the most recently modified. Same-day re-saves should update the single row, and default pages should show the newest entries first.

Today SaveAsync in the object tracking repository gives an Id-less record its deterministic daily Id through TrackingHelper.BuildObjectTrackingId. It then goes on as if no row with that Id existed, so a second same-day save collides with the first instead of updating it. Even once I look the row up, the entities from the first save are still tracked by the DbContext, and loading or attaching the same key again in that scope can conflict. My fix is to call FindAsync with the built Id, so that path joins the normal update path. After SaveChangesAsync I clear the ChangeTracker so later saves in the same scope start clean. I prefer this to having callers supply Ids, because the daily Id is meant to merge same-day data. The Google tracking repository has the same shape, so I apply the same fix there.

For ordering, the empty or "-LastModifiedOnDate" sort branch calls OrderBy, which contradicts the minus sign. I switch it to OrderByDescending and correct the comment. The tests should pin two things. Two saves of the same object in one scope, with 3 then 9 page views, leave exactly one row with 9. Three saves dated on days 1, 2 and 3, paged two at a time with default options, return 3 then 2.